When the log-file upload (DorviNia) runs and the server does not accept the zip, the agent should keep it rather than lose it or leave it in the bin folder. It should be filed under Archives/Trace, named AgentId-*-12.zip, and nothing starting with AgentId- should remain loose in Bin. I want a test that pins this down, and a cleanup that stays limited to what tests create.

The existing tests cover the case where the server accepts the log zip: it ends up in the server's uploads folder under the pattern AgentId-*-12.zip. Nothing yet covers the case where the server does not take it. In that case the file should wait in Bin/Archives/Trace for a later retry, and no AgentId-* files should be left directly in Bin. I add a test that builds a DorviNia with sRequester "Client" and empty parameters. It runs Start until bIsStarted, then asserts exactly one matching zip in Archives/Trace and none in Bin. The test class fixture probably leaves the server in a state where it refuses, but that still needs a check.

Dispose currently wipes all of Bin/Archives. That is too broad, because Archives may hold other content the agent needs between runs. I narrow it to deleting only the Meters and Trace subfolders. Those are the ones tests fill, and I still need to confirm Meters is one of them. Each deletion gets its own IOException catch, so a missing or locked folder does not stop the other from being deleted.